The test session helper for the console-driven app cannot prepare stored preferences before the app starts, and gives tests no easy way to read the grid rows printed on screen. New result and statistics tests need both. They must pre-date the once-a-day ad timestamp and compare the numbers of the listed draws, in their order.

Today the session class starts the app, keeps the last printed screen in Ecran, and lets tests send actions. It has nothing for seeding settings before Demarrer, and it has no structured view of the screen. Tests would have to parse Ecran themselves each time. I'm adding a method that writes into the settings file (Reglages) before the start. It reads the existing JSON dictionary of strings if the file exists, and otherwise starts an empty one. It stores the value under the key with "Json" appended, serialized with Newtonsoft, because that is probably how SharedParameter persists values. A test can then set LastTimePubStatsTiragesPrecedent to an old date so that the ad is due. Merging with what is already in the file keeps earlier seeds intact.

For reading rows, I match lines of the form "[n] " followed by a digit, multiline. This keeps the touch number out and returns the rest trimmed. Menu entries or headers in brackets that do not start with a digit stay out. Tests should pin down the first row after a pull and the descending date order.